There is no direct way to create the licensing form for a given validation context in the default theme. Validation code that finds a limit needing the user should be able to build that form ready to use, with panels, transitions and theme all set up.

The validation side is also gaining a way to ask whether a limit, through its child limits, may need the user at all, so a form is probably only built once that answer is yes. For that, SuperForm needs an internal constructor taking just the SecureLicenseContext and applying a fresh SuperFormTheme. Whether the existing constructors already cover this path, and which callers should switch to the new one, still needs a look.

Order matters in this constructor. The stacks, lists, BlankPanel, CrossFadeControl and theme must exist before InitializeComponent runs, in case layout code or the _theme_Changed handler touches them. The fader can only join _clientPanel afterwards, because _clientPanel is created inside InitializeComponent. It is brought to the front so transitions draw over hosted panels. A test should construct the form from a context and check that the fader sits in _clientPanel, in front of other controls. It should also check that the panel, theme and wait stacks start empty and that a default theme is in place.